Several custom field type names in the code do not say what the types are. The open tags type, the open list type and the user type go by other names, such as a generic "multilist", which makes it easy to misread. Rename them to describe each type, with no change in behaviour, so that stored type strings and keyword detection keep working.

GetCustomFieldId narrows the custom field definitions to one type by comparing cf.Type.Value with CustomFieldTypeEnum.TypeToString(...Multilist). It then walks searchTagTitles to find a field whose title, lowercased, matches a tag title. In the write service, the Multilist case already calls SetTagsOpenCFValues and the List case calls SetListOpenCFValue, so those members really stand for the open tags and open list types. I am renaming the enum members to TagsOpen, ListOpen and User, so every reference to them has to follow. Here that means the filter in GetCustomFieldId. The comment on title matching, where a field titled "Tags" or "Tag" lowercases to the search title, stays as it is.

The main risk is the string that TypeToString produces. Definitions are compared by that string, so the renamed member must still map to the same stored value as before. I still need to check that mapping and StringToType, and search the other callers of the old names. A test should check that TypeToString(TagsOpen) returns the value that tag fields are stored with, and that a field titled "Tags" of that type is still chosen as the keyword field.